A purchasing application-service file under EVMETOR.ESHOP5.Application.Pur imports many namespaces it never uses. These include several Domain sub-areas (Sale, Stock, Op, Tct, Com), the Messages.Mail and Messages.Sms namespaces, PublicSqlString, and a number of Core and Common helper namespaces. This clutter hides what the file really depends on. It also ties the file to parts of the solution it has no need for. The file should keep only the imports it actually uses, build cleanly and behave exactly as it does today. Sibling application files are getting the same cleanup.

The file opens with a long block of using directives. Only part of it is needed: Application.Core, Domain.Core, Domain.Pur.Contract, Entity, the ISHOP4 BLL and MODEL namespaces, ESHOP5.Common, Domain.Common.Contract, Newtonsoft.Json.Linq, System.Linq.Expressions, and the System ones such as System.Net.Mail and System.Web. The rest looks like leftovers. They probably tie the file to namespaces that are being reorganised or dropped elsewhere. I could keep them and leave the project references as they are, but that keeps false coupling and misleads anyone reading the file. Deleting imports the compiler does not need is the smaller and more honest fix.

Removing usings is not always a no-op, so I need to watch two traps. First, extension methods: if a removed namespace supplied an extension the code calls, the build breaks. Worse, overload resolution could quietly switch to a different extension from a namespace that stays. Second, name ambiguity: Messages.Mail goes, so any simple mail-type name must now resolve to System.Net.Mail as intended. Likewise, types that might exist in both Domain.Core and Domain.Core.Contract need to keep binding the same way. I will let the compiler and IDE analysis decide, not guess.

The same sweep covers the other application files in Stm, Wsm, Rpt, Vip and the Quartz job classes. In one Stm file, the FreshItemParse and ValidateItems calls pass some arguments by out rather than ref, so those call sites must match the method signatures. The check that matters is that the whole solution compiles with no new warnings. The existing purchasing behaviour and its tests should also run unchanged, because no logic in this file is meant to move.